The data services under SYSALIX.Garsarel.ATeG.Mobile.Services have picked up clutter over time. There are stray nested braces, temporary variables that are only returned, double semicolons, and cryptic local names. Tidy these methods so they are easier to read and maintain. The queries, parameters and results each method returns must not change.

In the method that loads TIPO_CHAMADO rows, `result` starts as an empty list. Then a bare block wraps the check on `PalavraChave`. An empty or null keyword runs a plain SELECT ordered by DSC_TIPO_CHAMADO. Otherwise it runs a parameterized LIKE query with `%keyword%`. The extra braces do nothing, so I'll remove the block and leave the if/else at method level. I'll keep both query strings and the null-or-empty check exactly as they are, so null and "" still return everything. Keeping `result` is simplest here because two branches assign it. A test should pin that an empty or null keyword returns all rows sorted, and that a keyword returns only the matching rows.

The same pass goes through the sibling services. Single-use temporaries become direct returns. `Task.FromResult` wrapping an awaited count goes away. Doubled semicolons are dropped. Names like `lProp` and `lPA` become `propriedades` and `propriedade`. None of this may change SQL or behaviour.